The calibration type mapping still uses the old enum names Unknown and Firesting. It has no integer codes for the types the schema update now assigns: Robust, Internal and Standard. Sensors upgraded from old experiment files therefore cannot be stored and read back with the right calibration type. Some stored values are also kept as names rather than numbers, and there is no way to read those back.

The converter keeps a persisted bidirectional table from integer codes to CalibrationType. Codes 0 through 5 map to Unknown, Linear, Piecewise, Firesting, Polynomial and Exponential. Convert(int) falls back to Unknown. The enum now uses None and FirestingOxygen. The experiment updater now gives Internal to oxygen sensors, Robust to temperature sensors and Standard as the default, and this table has no codes for those three. The comment says stored codes must never be renumbered or reused. So I keep 0–5 in place, only rename their targets, and append Robust, Internal and Standard as 6, 7 and 8. Folding them into an existing slot would corrupt old files. The int fallback becomes None.

Some values are probably stored by name. I am adding a string overload that parses the enum and returns None when parsing fails, matching the int fallback. Any remaining references to Unknown, Firesting or Factory elsewhere still need a look. Tests should round-trip every enum value through its integer code. They should also check that an upgraded version 4 file reads back as Internal and Robust on its sensors, and that an unknown code or name yields None.